The PDF helper methods that build a labelled category/content pair (the table-cell builder and the CreateCategory and CreateCategory2 overloads) name their local chunks category1 and content1. The trailing "1" suggests a numbered sequence or a style variant and clashes with PdfStyles.Category1, which confuses readers, especially in CreateCategory2, where the "1" variables hold Category2 and Text2 styled text. I'd like the locals renamed so they describe what they hold. Generated PDFs must come out exactly the same as before.

Each of these five helpers, CreateCell, the two CreateCategory overloads and the two CreateCategory2 overloads, does the same thing. It builds a Chunk for the category label in a category style and a Chunk for the content in a text style, then puts both into a Phrase or a Paragraph through a collection initializer, label first. CreateCell uses a Phrase with 23 as its argument. The Paragraph variants take an optional leading. The locals are called category1 and content1 everywhere. That reads like an index, and in CreateCategory2 it is misleading, because the chunks there use PdfStyles.Category2 and PdfStyles.Text2. Someone scanning the code could easily think the wrong style is being applied.

I'll rename the locals to categoryChunk and contentChunk in all five methods. These names describe the type and the role, and they cannot be confused with the method parameters category and content, which stay as they are. I considered folding the overloads together, for example passing the styles in or having the leading-less overload delegate to the other. The repetition invites that. But it would change structure, and this job is only about readability, so I'll leave the method shapes, signatures and bodies alone apart from the names. Everything stays the same: the styles, the Phrase(23) and Paragraph(leading) arguments, the order the chunks are added, and the trailing commas in the Paragraph initializers.

The names are method-local, so nothing outside these methods needs to change, and callers are unaffected. The one thing to check is that each method's renamed declarations and its initializer stay consistent, so no stale reference is left behind. The compiler will catch that. Output should be byte-for-byte identical. A useful regression check is to render a document through these helpers before and after the rename and compare the text and styling. A check that CreateCategory2 still emits Category2 and Text2 styled chunks would guard the case the old names obscured.